When reading distributor data fails, the user gets no visible feedback: the Read button's handler swallows the exception and only writes a fixed line to the console. The user should see the actual error message so they know the read failed and why.

Right now btnRead_Click wraps the save-path prompt, the .dat extension forcing and the call to ReadDistributorData on the DistributorDebugViewModel in a bare catch. Any failure, whether from the dialog, a null DataContext cast or the read itself, ends up as "btnRead_Click-->Exception!" on the console. A user running the debug tool normally has no console in view, so a failed read looks just like a successful one that produced nothing.

I'll give the catch an exception variable and show ex.Message in a MessageBox. I keep the console line for anyone watching it. I'm leaving the Import handler alone because the request is about Read. The header comment now says both handlers write only a fixed line, so it needs updating. A check should confirm that a forced failure in ReadDistributorData brings up a dialog with the exception's message.